The plane settings panel shows the "Opposite Bisector Plane" checkbox for the BestFitThreePlanes construction method. That method does not read the setting, and the method that does, PlanePlaneBisector, never shows it. Users see a checkbox that does nothing and cannot reach the one that matters. The checkbox should appear only for the plane-plane bisector method.

Today the OppositeBisectorPlane BoolValue in the plane behavior settings view model has a VisibilityCheck that asks whether the behavior evaluates to ConstructionMethod.BestFitThreePlanes. The setting only matters for the bisector of two planes, so the condition points at the wrong method. The same kind of mismatch turns up in the point, sphere, circle and point-projector settings view models: each is gated on a method that does not read its value. So this is one instance of a fix applied across several panels. The smallest correct fix is to gate the checkbox on PlanePlaneBisector, matching how its neighbors use EvaluatesToMethod. I'm leaving EnabledCheck (unlocked toy) and the write path through SetPropertyOrFieldCommand on "OppositeBisectorPlane" as they are, and I'm updating the doc comment so it names the only method that reads the value.

A test should check that, in the plane settings view model, the checkbox is visible when the behavior evaluates to PlanePlaneBisector. It should also check that the checkbox is hidden for BestFitThreePlanes and for other methods.